Our properties dialogs each use a different PropertiesDialogStyle: MainWindow, WideToggle, Popup, Dialog, OkCancel and others. The result is that windows from the same product look and behave differently, for no reason a user can see. Every dialog, including the joint reinforcement one, should open in the single plain style, Pure. The model-building calls are also inconsistent. Some field builders bind with ref and others with out, and all of them take their help argument under the name helpText. Model code should bind fields one way and use the builder's current parameter names, so dialogs read alike and stay easy to maintain.

In the joint reinforcement model, the field definitions mix two binding forms. ListField and NumberField receive their target fields by ref, for example SteelBars.KindOfReinforcementrt, SteelBars.Distance and Mats.LengthMats. StrakonLayerField and StrakonMeshField already receive theirs by out. Every call passes its help string as the named argument helpText. At the end, the model opens with PropertiesDialogStyle.MainWindow, while the other dialogs in the namespace each pick a different style. The dialog key passed in is the fixed string "JointReinforcementModel", and the dialog caption is the one it already uses.

I want one binding form and one look. The builder fields are there to hand the model a field handle. The model never supplies an initial value through that argument, because values come in separately through the mappers and SetFieldValues. So out describes the contract better than ref, and the layer and mesh fields already use it. I am moving ListField and NumberField to out so the model code is uniform. The builder's help parameter is now called help, so every named argument helpText becomes help, including on the layer and mesh fields that already used out. The builder signatures probably change alongside this, and I still need to confirm that every overload I call really takes out and help. With named arguments, a mismatch will fail to compile rather than bind silently, which helps.

For the style, I could keep the per-dialog choices and only fix the odd ones. But the variety itself is the complaint. Each dialog chose a style without a clear reason, so I am setting PropertiesDialogStyle.Pure everywhere: here, and in the steel construction, PDF plot, stair material, slab, drawing data, rebar, PDF export, toolbar, selection sets, prefab correction, macro colour, printer driver, request dialog, material-and-scale and Schöck ComBAR dialogs. The CreateDialog path for property definition settings switches as well. I am leaving the other ShowDialog arguments alone, meaning the model, title, fixed key and trailing flag. The OK/cancel handling around each call also stays as it is. Only the style changes.

Edge cases mostly sit in the details of the fields. The Diameters lists for SteelBars and CompleteField start with an empty ListFieldOptions and are filled in UpdateModel from the chosen steel grade. That fill has to keep working when the handle is obtained through out. The number fields keep their unit, range and decimal-place chains exactly as they are. Distance is still bounded by 0 and 2147483647, and the others by 0 and double.MaxValue, all in centimetres with one decimal place. The StrakonMeshField call passes _meshAdminPath positionally after the named arguments, so I need to check that it still compiles once the parameter is renamed. Because several dialogs previously depended on styles that offered different chrome, such as tabs, dropdown categories or extra buttons, I should check whether any of them relied on features Pure lacks. The toolbar and property definition dialogs are the likeliest cases. Files beyond these probably need the same treatment, so I will search for any remaining helpText arguments, ref bindings to builder fields, and non-Pure styles.

The kind-of-reinforcement list still selects which group applies, with every group kept in the model. Nothing about that logic changes. Only the way the field is bound and labelled does.

A test should open the joint reinforcement dialog and confirm that it uses the Pure style. It should check that each field binds: choosing a steel grade fills the diameter list, and the number fields enforce their ranges and one decimal place. It should also confirm that help text still appears for each field. Across the other dialogs, one check per dialog that ShowDialog is called with Pure, and that OK still writes values back while cancel leaves them unchanged, would cover the style switch.